Under Mono, opening a child form by menu-item name does not find the matching menu item when it sits inside a sub-menu such as a module's drop-down. The form then opens without its menu item linked. The lookup should find the item at any depth.

The method currently calls MainForm.MainMenu.Items.Find(menuItemName, true) and passes the first hit, cast to ToolStripMenuItem, to OpenChildForm. Under Mono, Items.Find does not look into sub-menus despite the searchAll flag. The module menus now sit in the main menu as top-level items with their entries in drop-downs, because they are moved into menuMain rather than merged. So every entry is nested, and the lookup returns nothing. I will write a small recursive search over each ToolStripMenuItem's DropDownItems. It returns the first item whose Name matches, and it walks depth-first in collection order.

Separators and other non-menu items are still checked by name. Only menu items are descended into. If the match isn't a menu item, the "as" cast gives null, which is what happens now. The null MainForm case keeps passing null. A test should open a form whose menu item is nested and check that OpenChildForm receives that item.